Decimal constants across the T1 2011 client calculations are written in a hard-to-read way, such as new decimal(12), default(decimal) and new decimal(5, 0, 0, false, 1). Readers need plain decimal literals so amounts like 0.5 or 12 show at a glance, with no change in any calculated value.

In FindEligibleMonths the result starts from new decimal(12), and the Zero constant and GetT4PPTotals' accumulator come from default(decimal). Both forms are correct, but they hide the value. The five-argument constructor used in related files is worse: new decimal(5, 0, 0, false, 1) is 0.5 and new decimal(5, 0, 0, false, 2) is 0.05, and neither is obvious. I am replacing every one of them with a literal, 12m, 0m, 0.5m or 0.05m, because the literal type carries the value directly. A helper or named constant would be more ceremony than these numbers need.

The main risk is scale. decimal keeps trailing zeros, but the constructor's scale argument maps exactly onto the literal's digits, so 0.5m and 0.05m are equivalent. Integer forms like 100m are unchanged too. The other files need the same pass over comparable spots. A test should pin the totals from GetT4PPTotals and the month counts from FindEligibleMonths, and also the pension-transfer halving and the 0.05 split threshold, checking them before and after.